In endless mode, a run that reaches its stage's wave target is won, but the last wave of that stage, which is a boss, is not counted as beaten. That boss is missing from the passed-boss record and its part of the stage reward. A finished stage should count that final boss like every earlier one.

Right now IsReachMileStone only compares LevelManager's current wave against GetTargetMileStone(stage + 1) and returns the result. It changes no state. As far as I can tell, a wave's bookkeeping happens when the run moves past it through GetNextWave, and that is probably where a boss wave gets recorded as passed. When the milestone is hit, the stage ends and no next wave is requested. So the boss that closes the stage never goes through that step.

I'll call GetNextWave(wave) inside IsReachMileStone, only on the branch where the target is reached, and then return true. This keeps the "stage done" decision and the final boss's bookkeeping in one place. The other option is patching the win flow in LevelManager, which would repeat the milestone check there.

Because the check now has a side effect, I need to confirm how often it runs. If it is polled every frame, or both before and after the win, GetNextWave could record the boss twice, unless it is idempotent.

A test should play an endless stage through to its milestone and check four things: the win dialog shows, the saved milestone and final wave are right, every boss in the stage appears once in PassedBosses, and the gold matches the full reward.